In Level1Controller, the cup-pouring code is harder to read than it needs to be. Two Spine slot variables are called cup1 and cup2, although one points to the cup graphic and the other to the water graphic. The pour sound delays are also written awkwardly, with casts on float literals. I'd like this tidied so the names say what each slot is and the delays read plainly, with no change in behaviour.

Right now, when a cup is used, the handler looks up two slots on waters[i].skeleton. It sets the alpha of slot "1/1" and slot "1/water1" to 1, then plays the "药水倒入" animation with cupDone hooked to Complete. The names cup1 and cup2 read like two cups. In fact "1/1" is the cup art and "1/water1" is the water art. cupDone repeats the same "1/1" lookup, also named cup1, and sets its alpha back to 0. I'll rename these to cupSlot and waterSlot, and use cupSlot in cupDone too, so both methods say the same thing about the same slot.

In playPour2Sound, the delay is (float)1.1, which casts a double literal to float for no reason. In playPour1Sound, (float)0.3f casts something that is already a float. Plain 1.1f and 0.3f give the same wait values, so the pour1 and pour2 sound timing stays the same. I'm not touching the cast-free alternatives beyond that, and I'm not pulling the delays out into constants, because the goal is to make the code clearer without changing how it works.

The null checks stay as they are, so a skeleton missing either slot still just skips the alpha change. The renamed variables are local to each method, so nothing outside this file can depend on them. No test needs new assertions. A quick play-through of level 1 is enough: confirm the cup and water appear while pouring, the cup hides when the animation completes, and both sounds fire at the same moments as before.